Several local variable names in the basket functions no longer say what the variables hold, and they slow down anyone reading the code. In the loop that builds the basket list, each entry is called `updatedBasket`, though nothing there is updated. It is simply a list entry being copied into a `BasketModel`. In the add-position path, the serial/lot list is called `limitedSerialLots`, though nothing limits it. It is a field-by-field copy of the models passed in. These names should match what the values are. Behaviour must stay exactly as it is, including the null-versus-empty handling of serial lots.

Both names mislead. The loop over `tempResult.Baskets` copies BasketNumber, City, DeliveryDate, Country, CustomerNumber, Name1, PostCode, PurchaseOrderNumber, SearchKey and Street into a new `BasketModel` for each list entry. Calling that entry `updatedBasket` suggests it came back from an update call, which it did not. In the serial/lot block, the list stays null when `serialLotQuantityModels` is null. Otherwise it starts empty and gets one copied `SerialLotQuantity` per input entry, and then it becomes `SerialLotQuantities`. The `limited` prefix implies filtering or capping that never happens, so a reader may go looking for a limit.

I'll rename the loop variable to `basket` and the list to `serialLots`. I could also rename `serialLotData` or reshape the copy, but that goes beyond the goal. The list has four uses to rename: its declaration, the assignment of the new empty list, the `Add` call inside the loop, and the assignment to `SerialLotQuantities`. Missing one would break the build, not behaviour. I still need to check that neither new name clashes with another local in those methods. The same pass covers two similar names elsewhere. In the stock-location check, `val` becomes `isPickup`. In the temp-DB `Update` method, `created` becomes `updated`.

No logic changes. The null list stays null and an empty input stays an empty list, which the existing comment already describes. The "ShippingType is not copied for list entries" behaviour is untouched too. A test should pin down the null-versus-empty distinction for `SerialLotQuantities` and the field mapping of basket list entries. Existing tests, if there are any, should pass unchanged.